The character script's jump handling and horizontal movement each set the rigidbody velocity through a throwaway local vector used only once. This is small noise in a script people learn from. Tidy both spots so the velocity is assigned directly, with movement and jumping behaving exactly as they do now.

In two places, the jump branch and the per-frame horizontal movement, the code computes Vx and Vy, builds a local Vector2 called Velocidade, and then assigns it to CorpoRigido.velocity. The local has no other use. It also sits in two sibling scopes under the same name, which reads as if it carried state. The jump keeps the current horizontal velocity and sets Vy to VelocidadePular. The movement uses VelocidadeHorizontal times DirecaoHorizontal and keeps the current vertical velocity.

I'm assigning new Vector2(Vx, Vy) straight to the velocity in both places. I'm keeping Vx and Vy because they are likely fields that the inspector or other code may read, so dropping them could change what is visible. I'm not merging the two sites into a helper. Behavior doesn't change, because the local is used only once, right after it is built. A quick play check is enough: jump height and walking speed stay the same, and facing direction still flips.